When moving the selection up or down one row in an invoice grid, the stored current-row index (iDGV) ends up pointing at the row that was selected before the move, not the row that is now selected. The grid also scrolls to keep the old row visible, so a newly selected row just outside the visible area stays hidden. The tracked index and the scrolling should both follow the row that is actually selected after the move.

MoveSelection takes i as -1 or 1 and selects grid.Rows[index + i]. It then assigns grid.iDGV = index, which is the old position, and its scroll checks also compare against index. When moving up, FirstDisplayedScrollingRowIndex is set to index only if the first displayed row is below index. So if the new row index - 1 is the row just above the top, nothing scrolls. When moving down, letzteZeile (last visible row, counting a partly shown one) is compared with index and not index + i, so the new row at the bottom edge is not brought into view. Anything that reads iDGV afterwards probably acts on the wrong row. That still needs a look.

The fix is to use index + i everywhere the target row is meant: for iDGV, the upward scroll check and its assignment, and the downward check and the new FirstDisplayedScrollingRowIndex. The doc comment needs updating too. The guards stay as they are: no move at the first row going up or the last row going down. A test should move up from the top visible row and down from the bottom visible row, then check that iDGV equals the new index and that the new row is in view.